Accepting the privacy terms currently reports success whenever the authorize call simply doesn't throw, even if the server rejects it. The acceptance should count only when the server actually confirms it, and otherwise the user should see the server's own reason.

Right now the authorize routine writes the user id into the buffer and awaits client.transactionExecute with opAuthorize as the expected reply. It throws the result away and returns (true, ""). So any reply that comes back without an exception, including a refusal, looks to the caller like an accepted term. The fix is to keep the reply and check that lReply.message equals opAuthorize before reporting success. I rule out relying on the exception path alone, because the current behaviour shows a non-throwing call is not proof that the server agreed.

When the message differs, I return false with the server's text, taken from the first string field of the buffer when buffer.hasData is true. For an empty reply I fall back to "Unknown message (n)." with the message code, so the user never gets a blank error. Exceptions still go to the existing catch. Callers probably need a look to make sure they show the returned message. A test should cover a matching reply, a mismatched reply with a text field, and a mismatched reply with an empty buffer.